Quiz scoring in the view models is off. A wrong multiple-choice answer is recorded as 0 out of 0, so the question disappears from the total it should count against. When a new question set is downloaded, scores and answers from the previous set carry over. Written-answer input can also keep stale text from the previous question. Results should reflect only the current set, with every question counted.

In the multiple-choice scoring branch, tempPossible is overwritten with 0 when correctAnswerBool is false. The QuestionScoreObject then gets that value for both score and possible. A wrong answer therefore lowers the denominator as well as the numerator, which inflates percentages. I'll leave tempPossible alone and compute the score inline as correctAnswerBool ? tempPossible : 0, so possible always carries the full aScore or iScore. The same pattern exists in the sibling view model, so I'm fixing both the same way. I'm not reusing the old assignment because the comments describe it as all-or-nothing for both score and possible.

When the next set is fetched, only questionStart and the progress fields are reset. qsObject and _answers keep growing across sets, so I'll clear both next to questionStart in both view models. When a written-answer question is set up, tempAnswerB is rebuilt from the semicolon-split string, but tempStr is never cleared. I'll clear it so leftover text from the previous question can't get in.

Tests should pin down that a wrong multiple-choice answer records 0 of the full value. They should also check that a second set starts with empty scores and answers.